Opening the language settings crashes if the saved "language" setting matches none of the language templates, for example a stale or removed language. The frame should still open, and the community-language notice should stay hidden rather than throw a null reference.

Right now the frame reads the "language" identifier from the settings and walks dict_languageTemplateByValueIdx to find the matching entry. It starts from default(KeyValuePair<int, LanguageTemplate>), so when nothing matches, the dropdown is set to Key 0 and Value stays null. Reading currentLanguage.Value.isCommunityLanguage then dereferences null. That throws before SetActive(true) and SetAsLastSibling run, so the frame never appears. The comment above the default pair even describes this dereference.

The smallest fix is to guard that one read: pass currentLanguage.Value != null && isCommunityLanguage to communityLanguageGO.SetActive, which hides the community notice when nothing matches. I could fall back to the template at index 0 instead. But that would show a flag for a language the dropdown merely defaults to, so I'll keep index 0 only for the dropdown as it is now. The comment needs updating to say the null is checked. A test should pin down that an unknown stored identifier opens the frame with the dropdown at 0 and the community object inactive.